The slider row in the shader properties panel is hard to read because of its local names. The tick-mapping helper is called `slider`, so the trackbar itself has to be called `slider_`. Its inverse is called `onTick`, which reads like an event handler. The value taken from the soft-range table is called `ruled`. A doc comment also carries a stray issue number.

I want names that say what each thing is and which way each conversion goes. The behaviour must not change. The clothes panel has the same kind of unclear local names and should get the same treatment.

The row builder in `ShaderPropertiesPanel` has two local functions and, among its controls, a trackbar. One function turns a float into a trackbar tick: it scales by `steps` and clamps to 0 through `steps`, because `TrackBar.Value` throws when set out of range. The other turns a tick back into a float and rounds it when the range is whole. The control is a `WheelSafeTrackBar`. The forward function is named `slider`, which takes the natural name for the control, so the control ends up as `slider_`. That leads to lines like `slider_.Value = slider(number)`, where two almost identical names mean different things. The inverse is named `onTick`, and in WinForms code that looks like a handler rather than a pure conversion.

I'll rename the pair to `toTick` and `fromTick` so the direction is in the names, and give the control back its plain name, `slider`. I considered names like `valueToTick` and `tickToValue`. The shorter pair is enough because both functions are local and sit next to each other. The comment inside the inverse says it is the inverse of `slider`, so it has to say `toTick` now, or it will point to the wrong thing. Every use needs updating: the initial `Value`, the `ValueChanged` handler, both places that set the slider while `updating` is true, and the `panel.Controls.Add` call. The comment about adding the Fill slider before the Right box stays as it is, since it still reads correctly.

In `SoftRange`, the tuple from `SoftRanges.TryGetValue` is named `ruled`. The Russian comment next to it calls these manual bounds, so `manual` fits better. The doc summary ends with an issue reference, "(#941)". It explains nothing to a reader of the code, so I'll remove it and keep the rest of the sentence.

I'll fix the same kind of naming in `ClothesPanel` while I'm here. `point` holds a grid cell, not a point, so it becomes `cell` in the drop handler and in `OnTableDragEnter`. The measuring helper `forWidth` becomes `widthOf`. `vanilla` becomes `defaultProperties`, which is what the comment above it says it holds. That value is passed as an argument to `ShowSet`, so renaming it does not touch any signature.

None of these are behaviour changes. Renaming a C# local never changes the compiled logic, as long as no new name clashes with another in scope. The clash is the part to check. `slider` becomes free only once the old function of that name is renamed, and the trackbar variable must not be shadowed by it. So both renames have to happen in the same edit, and the build will catch any use I miss. A test would only need to confirm what is already true: 0.5 on range 0–2 with 1000 steps maps to tick 250 and back; out-of-range values clamp to the edges; and a text-box commit does not trigger a second commit through `ValueChanged`.